When a saved project is opened, the fan panel does not always come back with the gas and system preset that were saved. While the panel's lists are rebuilt during loading, the stored selections get replaced. A reopened project should show exactly what was saved.

In the fan overview, the gas handler ends by writing getGasName() into the project through setFanSelectedGas. The system-preset handler ends by writing the combo's SelectedItem through setFanSelectedSystemPreset. Both run unconditionally. During loadProject the lists are rebuilt and selections are set one after another. Each intermediate selection fires these handlers, so the project's restored gas or preset can be overwritten before the panel reads it back. The compressor panel already uses an m_bLoadingProject flag for the same kind of guard, so I reuse that flag here. I do not add a separate suppression mechanism.

I wrap only the two project writes in a check on !m_bLoadingProject. The UI updates around them, inputChanged and changePresetButtonStatus, still run. The loadPreset call in the preset handler stays unguarded here. Whether it should also be skipped during loading, as the compressor change does, still needs a look, because it could push preset values over the loaded ones. A round-trip test should save a project with a fan gas and a named fan preset. It should then reopen the project and check that the fan systemPresetComboBox text and the results match.